The enum property transformer no longer builds because it is out of step with the shared property-description types and the base transformer. It should compile again and still produce the same dropdown (label, options, formatter), so that enum properties keep rendering in generated forms.

Right now the enum transformer deconstructs commonProperties positionally, with a selection slot between isDeprecated and possibleValues. The common-properties record probably no longer carries a selection and instead holds a default value after the possible values. Because deconstruction is purely positional, I have to reorder the variables to match the record exactly. If I only rename one slot, the compiler might reject a type mismatch, or, worse, a value might bind silently to the wrong name when the types happen to agree. I also need to check that nothing later in Convert still reads selection. The options list should still come from possibleValues.

The method also refers to _context and _mapper. The base PropertyTransformer probably now exposes these as context and mapper, for example as primary-constructor parameters, so I switch to those names. I am not adding new private fields in this class. The other transformers that build labels and formatters the same way need the same renaming, and the enum collection transformer also needs the same deconstruction fix. A test should check that the dropdown label still falls back to the name and respects IsAdminUI, that the options match the possible values, and that the decorator's formatter is still mapped.